Selecting an older calendar feed item for the Cardio App does not open its log the way it should. Such items carry only an id and an app name, not a link of their own. Today the log does not open as a Cardio App workout's, unlike an item whose own link is followed. Tapping a legacy item should give the same result as following a real link: the activity log for that id opens, marked as coming from the Cardio App. Users should not see different behaviour depending on how old a feed entry is.

When a feed item arrives through the bridge without a link, the feed view model builds one itself. It sets isWolf to whether appName equals "Cardio App" and formats ifitcardio://applink?id=…&isFeed=true&iswolf={isWolf}. Two things look wrong here. The query key is the lowercase "iswolf", and interpolating a C# bool writes "True" or "False" with a capital first letter. The link handling that turns this into ActivityLogId and FromWolf parameters probably looks for "isWolf" with that exact casing and a lowercase value. So the Cardio App flag is likely lost for these synthesized links, and that parsing still needs a look to confirm.

I could make the parser tolerant of casing instead. But the parser also serves the links the items carry themselves, and those already work. The synthesized link should match that established format. Loosening shared parsing to fit one bad producer is the wrong fix. So I'll write the key as isWolf and the value as isWolf.ToString().ToLowerInvariant(). Items from other apps then get isWolf=false in the same format, and the rest of the link stays unchanged.

The test drives the real path. It logs in, runs the launch screen, builds a FeedViewModel with its bridge, and sends a FeedItemSelected message with isHistorical "true", feedItemId "log-100" and appName "Cardio App". Navigation happens asynchronously, so the test polls until something is shown. It then asserts that exactly one view model request appears, with ActivityLogId "log-100" and FromWolf "True".